When the client's R2.cfg names a video card that this machine does not have, the client settings screen shows only the raw code, and saving the settings never rewrites the video card. So a broken config can't be repaired from the launcher, and nothing warns the user after a file check. Wanted: the settings screen always shows a real local video card and saves it back. After a successful check, a config that doesn't fit this machine should open the settings automatically. Also wanted: a way to copy the PTS client over the main one.

Today OpenClientSettings looks up settings["videocard"] in ClientSettings.GetVideocards(). If nothing matches, it falls back to showing the raw code string in NameVideocard. The save command writes width, height and windowmode back through ClientSettings.SetSettings, but it never touches the videocard key. An invalid card code therefore survives every save. RunCheck shows the start layer when a check ends without failing and does nothing about the config.

I'll keep the selected Videocard object in a private _videocard field. When the screen opens, I take the matching card, or the first card in the list if there is no match, and set NameVideocard from its Name. On save I write _videocard.Code into settings["videocard"]. A card that is present stays unchanged, and an unknown one gets replaced by a real one. The other option is to keep mapping names back to codes on save. That is fragile and doesn't fix the fallback, which is just a string. The edge case is an empty list from GetVideocards: First() would throw there. I should check whether GetVideocards can ever return nothing, since there is probably always at least one adapter.

For the automatic prompt, I'll add a check at the end of RunCheck's continuation, after ButtonPlaygameEnabled is set. If LayoutStartClient is Visible and ClientSettings.IsValidSettings() returns false, it runs OpenClientSettings.Execute(null). The continuation runs on the UI synchronization context, so going to the settings screen from there is fine. Because it is gated on the start layer, a failed check still shows the replay layer and no settings screen. I need to confirm that IsValidSettings exists in ClientSettings and checks the video card against local hardware. The doc comment on RunCheck should describe this new behavior. I'll also add the CopyClient command, which goes through RunCheck with file.CopyClient(). A copy therefore gets the same progress layer and the same config check afterwards. FileLocal.CopyClient needs a look to be sure it exists with that signature. The view probably needs a button bound to CopyClient.

A test should cover these cases. A settings dictionary whose videocard code isn't in the list should show the first card's name. Saving should then write that card's code. A valid code should round-trip unchanged. After a successful check with invalid settings, the settings screen should open. After a failed check, it should not.